In the skin-adding code, the local variable names are misleading. The variable that holds the body's ModelLocator is called skinController, and the one that holds the ModelSkinController is called characterModel, even though CharacterModel is a different component. Anyone reading the Array.Resize and BodyCatalog.skins code, or debugging a skin that fails to appear, can easily think the wrong component is being read or changed. The names should match the components they hold. Behaviour and log messages should stay exactly as they are.

The method gets the target body's ModelLocator and stores it in a variable named skinController. It follows modelTransform to the model GameObject and gets the ModelSkinController from it, storing that in characterModel. From there characterModel feeds skin.baseSkins with its first skin. It is grown by one slot with Array.Resize so the new skin goes last. Its new array is written back into BodyCatalog.skins at the body's index. The warning messages already name the right components, "ModelLocator" and "ModelSkinController", so only the variable names disagree with what they hold. characterModel is the worse of the two, because CharacterModel is a real component type that a reader could reasonably think is being used here.

I'll rename them to modelLocator and modelSkinController, after their types, and update every use in the same scope: the null checks, the modelTransform access, the baseSkins assignment, the resize, the index write and the catalog write-back. Names like locator or skinCtrl would be shorter, but naming each variable after its component type leaves no doubt. The comments about appending last and about the catalog pointing at the resized array still hold, so they stay.

Nothing about behaviour changes. The null checks, the warnings and the early returns all stay the same. One existing quirk also stays: modelTransform.gameObject is read before the model null check, so a null modelTransform would throw rather than log a warning. Since this is only a rename, there is nothing new for a test to pin down. The useful check is that the skin still ends up last in the controller's skins array and in the matching BodyCatalog.skins entry.